The date-time value mapper in the reflection layer still takes the old Polynom.Api source interface, and its web model types come from the Data.Interfaces and Data.Models namespaces. The MDM access is moving to the FullMdm wrapper, and the web models are moving to the API client package. The mapper needs to keep working against both of these.

Right now DateTimePropertyValueRefMapper has two entry points. Map fills an existing IDateTimePropertyValue web model from a Polynom.Api.IDateTimePropertyValue. ToDateTimePropertyValueRef creates the web model, fills it and registers it with an IPropertyValueContainer, and a null source yields null. All three imports point at the retiring namespaces. The other value mappers (string, integer, RTF, set, optic, image) are moving together. They now take Welletec.Polynom.Wrapper.FullMdm.Interfaces types as the source and import Web.Api.Client.Interfaces and Web.Api.Client.Models for the destination side. This mapper has to follow or the project will not compile.

I spell out the source parameter with its full Polynom.Wrapper.FullMdm.Interfaces name rather than adding a using. The client namespace also declares an IDateTimePropertyValue, so importing both would make the name ambiguous. The method bodies should not need to change, assuming the client model members match the old ones; that still needs a look. A test should pin down three things: a null source returns null, a filled source comes back with its value, and the created model is registered in the container.